Several setup editors lose or corrupt data under Mono. A controller made with New and saved cannot be chosen on the main window, because it lacks fields the main window reads when loading. The lamp editor will not close right after New. In the lamp and meter editors, typing a new id and then other fields puts those fields into a neighbouring row. In the combo list editor, choosing a group moves the current entry into that group instead of picking the group for a new entry. Each of these should just work, with tests to prove it.

Four editors misbehave in ways that share little code, so I fix each where it breaks and add one test per behaviour to this test class. The tests follow the existing pattern: build joined data with FrmDataTests.Joined, open the editor, press New (button 5) and Save (button 11), then read the saved dataset through Saved.

For the controller editor, btnnew fills cDtFormat with "HEX" but leaves idaddress, csno, iRlen and iWlen empty. Form1.loadxmldata reads iRlen and iWlen, so a saved new controller probably fails when it is selected on the main window. I give the new row "0" for idaddress and csno, and 40 and 38 for the lengths, which are the values frmData.initdata uses. The test saves a new controller, opens Form1, sets gcurrentpath by reflection, runs loadxmldata, selects "2" in cmbcontroller, calls cmbcontroller_SelectionChangeCommitted, and checks that frmdata.datarow carries controller_type "2". This goes through private members because the combo's committed event does not fire from setting SelectedItem.

In the lamp editor, iButtonAdress and iButtonCode are bound on Text and left empty by btnnew, and Mono's Close validates every bound field, so the form cannot close after New. I could unbind them or catch the validation, but giving them 0 in btnnew and in the Load pass that already fixes DBNull cells for the other numeric columns matches how the other fields are handled and also covers old rows with empty cells. The test presses New, closes, and asserts IsDisposed.

The neighbour-row bug comes from Mono committing a typed key at once. The view is sorted on cLampId or cMeterId, so the row moves while the currency manager keeps its old index, and the next typed field lands in whatever row now sits there. Rather than delaying the commit or re-finding the row after each edit, I handle ListChanged on the view: when an ItemMoved event starts at the current Position, I move Position to NewIndex. That only reacts to the current row moving, so moves of other rows leave the position alone. The same handler goes into the lamp, meter and combo list editors. The tests type id "14" for a lamp and "30" for a meter, fill the name (and address for the lamp), save, then find the new row by its key and also check that the existing rows "10" and "08" still hold "Running"/4113 and "Start mode".

In the combo list editor comboBox1 is bound on SelectedValue to iComboDataId with default updates, so choosing a group writes it into the current entry. I make that binding DataSourceUpdateMode.Never so the box only shows the entry's group, and make it a DropDownList so no free text is typed. btnnew called AcceptChanges before reading comboBox1.SelectedValue, and AcceptChanges resets the box to the current entry's group, so I read the group first. The test focuses the box, picks index 1, moves focus to the grid so validation would have run, presses New, types "kPa", saves, and checks that "kPa" sits under group 2 with code 0... rather key (2, 2m), while "Manual" stays at (1, 0m).

Edge cases worth watching: the ListChanged handler must be attached after the initial btnnew on an empty view, which the lamp editor already does, and the combo list's new row uses the lowest free code in the chosen group, which the test relies on by finding (2, 2m).